The settings comparison in QiDataResultsModel treats two configurations as different even when their negotiation-phase modulation depth and modulation cycle values are identical. Those two fields hold collections, and the check compares them by reference, so copies with the same contents are reported as changed. That can cause needless "settings changed" detection, re-application or re-running. Two settings objects whose ModulationDepth and ModulationCycles contain the same values in the same order should compare as equal. Everything else about the comparison should behave as before.

The equality check walks through NegotiationPhaseSetting field by field with ==. For value-typed fields like GuaranteedPowerValue or PotentialPowerClass that is correct. ModulationDepth and ModulationCycles, though, are probably arrays or lists, since the fix relies on element-wise comparison. For them == is reference equality. A settings object rebuilt from a file, a UI, or a clone holds its own collection instances, so the check fails even when every element matches.

I'll keep the reference check as a fast path. It also covers the case where both sides are null. If that fails and both sides are non-null, I'll fall back to SequenceEqual from System.Linq, which means adding that using directive. If exactly one side is null, the result stays unequal, which is right. Order matters with SequenceEqual. I think that is correct here, because the depth and cycle entries are probably positional per step, so a set-style comparison would be wrong. Overriding Equals on the collection type isn't an option for built-in collections. A shared helper would tidy things up, but two inline expressions keep the change local. I should check whether other multi-valued fields further down the comparison have the same reference-equality problem.

Tests should cover several cases. Two distinct collections with equal contents should compare equal. Different contents should compare unequal, and so should the same elements in a different order. One side null and the other not should be unequal, and both null should be equal. All other fields should still decide the outcome as before.